The Time Sheet report's legend, "* marks times with penalties, []=free run", does not show up reliably. The legend belongs in the report's footer. It should appear at the end of the on-screen preview, and it should appear at the foot of every printed page. Today the event reports already repeat their titles at the top of each printed page. The legend should get the same treatment, so that anyone reading a single printed page can tell what the asterisk and bracket marks mean. The test coverage for event-report printing should also check the legend on every page.

The existing test only checks titles and rows. It builds a number-type roping with 80 teams, which is enough for two printed pages, and selects the "teamranking" node in the tree. It then prints through btnPrintReport_Click with the input "1", collects the new PDF using DeviceJobTests' Pdfs, NewPdfs and PdfText helpers, and splits the text on form feeds into non-blank pages. It asserts that the preview carries the series/event title and "Team Ranking By Times", that every page matches that title, and that all 80 digit-led rows survive. Nothing checks the Time Sheet or any footer text. The legend is an RTF footer, and it probably gets dropped or printed only once, at the end, instead of per page. That part of the rendering and print code lives in other files and still needs a look.

I want the test to cover both reports. The print-and-read sequence is about six lines of reflection calls, so I'll pull it into a private helper that takes a tree key and returns the page texts. The titles part then becomes one call for "teamranking", and the legend part is a second call for "timesheet". I prefer this to copying the block. It also keeps the snapshot of existing PDFs right next to the click, so each print only sees its own new file. If the snapshot were taken once, a second print would be confused by the first PDF.

For the timesheet I'll reuse the same 80 teams and times, so it should also run past one page. That matters, because a single page would make "on each page" trivially true. The check trims trailing whitespace, then requires each page's text to end with the exact legend string. The preview text, also trimmed, has to end with it too. Trailing whitespace and form-feed leftovers are why I trim rather than compare raw. I'll rename the test so it says titles and legends.

On the production side, the footer needs to come through both paths. In the preview it should come at the end. When printing, it has to be laid out at the foot of every page, with row space reserved for it so that no row is pushed off. That code is probably wherever the titles are already repeated per page, and it still needs confirming there.